The UI code is full of redundant casts. Examples are casting a column to `Lanralin.Core.Field` before reading `FullSymbol`, and casting to `CoreStringObject` before reading `Symbol`. The casts add noise and obscure intent. They should be dropped wherever the static type already provides the member, with behaviour unchanged.

In the sort handler I cast `TabColumns[index]` to `Lanralin.Core.Field` just to read `FullSymbol`. In the weighted-average menu I cast both `column.WavgField` and `f` to `Lanralin.Core.CoreStringObject` to compare their `Symbol` values. The sibling files have the same pattern: casts to `ICoreBase`, to `Item`, to `object` when calling `data.Add`, and on null arguments. These look like explicit upcasts where the member is already reachable through the declared type, so removing them should not change which member gets called. I still need to check that the element type of `TabColumns` and the types of `WavgField` and `f` actually expose these members. I also need to confirm that no `new`-hidden member or explicit interface implementation would resolve differently without the cast.

The logic stays the same. The index bounds check, the "none" sort handling, and the case-insensitive `OrdinalIgnoreCase` comparison are all kept. Existing tests should pass unmodified, and a compile is the main check. Any useful test would pin down that sorting by index still uses the column's full symbol and that the weighted-average entry is still checked regardless of symbol case.